Two order-manager screens misbehave around customer codes. On the sales add screen, if an unknown customer code is typed and the field is left, the code is refused and the channel is cleared. Picking the channel again should then reprice the existing lines quietly. Today it can raise an error message, and the lines may not get their prices. Separately, saving an order for a newly typed customer code (no such customer yet) and then entering a deposit for it from the order list should file the customer, link the order to it, and save the deposit against that customer. That chain is not reliable today.

There are two separate flows to fix. In FrmAddEditSales, leaving sbxCustomerCode with an unknown code such as "X999" is meant to refuse the code and clear cboChannelID. The user then picks the channel again, and the channel change reprices the detail lines by grade. I suspect the refusal leaves part of the customer state behind. The channel handler probably trusts that state and does a lookup that fails, which brings up MESSAGE_E001. The error should not appear, and each line in dgvSaleDetail should get its price from the chosen channel and grade.

I don't want to suppress the error message or wrap the repricing in a catch. The cleaner fix is to make the refusal in sbxCustomerCode_Leave reset everything the channel handler reads. That means the code, any cached customer row or ID, and the channel itself, so no half-set customer is left. The channel handler should also work with no customer chosen and price only from channel and grade. I still need to check what that handler reads when the customer is empty. Setting SelectedValue to 1 must behave the same whether or not a refusal happened first.

The second flow runs across screens. FrmAddEditOrder in ADD status is saved with a typed customer code, C001, that matches no customer yet. FrmOrder then searches, and tsbtnEarnest_Click opens FrmEarnest for the selected order. The expected outcome is that saving the order files a Customers row with code C001 and name 张三. The Order row should carry that new CustomerID, and the earnest of 100 should be saved with the same CustomerID. I suspect the earnest path takes its customer from somewhere that never gets the new ID. Candidates are a stale value on the order screen, or a lookup by code in the grid that happened before the customer existed. The result would be an earnest with no customer, or no earnest at all. The fix belongs where the order save creates the customer: the new ID should be written back to the order and be what the order list later shows. The earnest should then read the customer from the saved order. It should not re-resolve the typed code.

Edge cases: the refusal must not clear the lines themselves, only the head state. Repricing must treat every line the same, so both lines end up at their expected prices of 100 and 50. On the order side, C001 must be filed exactly once even though the code is typed and later searched. I will also confirm that an existing customer code still reuses the existing customer and does not create a duplicate.

For tests, the sales case fixes both lines' GradeID at 1, types "X999", calls sbxCustomerCode_Leave, and sets the channel to 1. It asserts that MESSAGE_E001 was never shown and that the prices come out as 100 and 50. The order case drives FrmEarnest through a watcher callback. That callback, queued with BeginInvoke, fills txtEarnestAmount with "100", calls btnSave_Click and closes the form. The test asserts that only the two MESSAGE_I001 notices appear, for 销售订单 and 定金 保存, in that order.

It then checks the stored tables. There should be exactly one C001 customer named 张三. The single Order should reference that customer's ID. The Earnest table should hold a row with amount 100 for the same customer, and that check must tolerate an empty amount field without throwing. Together these pin down both the quiet repricing and the customer linkage through to the deposit.